When the program data step writes the hidden fold of data stores into a DAT file, that fold must land just before ENDDAT, and writing it again must replace the existing fold rather than add a second one. This has to hold when the DAT text uses single-character "\n" line breaks, not only "\r\n". Nothing guards this today, so a regression could leave ENDDAT out of last place or duplicate folds, and the controller would reject the file. I want a regression test that locks this behaviour in.

The step that adds the data stores is the non-public `AddDataStores` method on `ProgramData`. It takes a `ProgramDataResult` and rewrites its `DatCode` so the hidden fold sits ahead of ENDDAT. In the full flow it runs after the session's own step, so any test that drives the whole session mixes in other output. I'd rather call the method on its own through reflection, with `BindingFlags.Instance | BindingFlags.NonPublic`. That isolates exactly the behaviour I care about without making the method public just for a test. It needs `System.Reflection` imported in the test file.

The setup mirrors the other tests here. I build an in-memory file system with a JOB.src and JOB.dat, parse both into a `KrlModel` with `ThrowOnErrorStrategy`, and wrap them in a managed program. Then I create `SessionVariables` and a `ProgramData`, and call `CreateDataStore` so there is something to fold. The input DAT uses bare "\n" breaks on purpose: "DEFDAT JOB", one `DECL INT COUNT=0`, then "ENDDAT". The risky cases are locating ENDDAT, and finding the earlier fold on the second pass, when there is no "\r\n" to match.

I invoke the method twice on the same result, because the second write is where a duplicate fold or a misplaced ENDDAT would show up. I split the output on both "\r\n" and "\n", removing empty entries, so the test doesn't depend on which line ending the writer emits. The test pins four things. The declaration stays at index 1. The line right after it is `;FOLD LanviTix;%{h}`. The last line is ENDDAT. Exactly one line starts with ";FOLD". I dispose `data` inside the `using` block so its cleanup runs before the variables are disposed.